Update(row1, col1, row2, col2) on a data table is meant to write only the changed cells inside the given range. Today it also sends changed cells that lie outside that range to the PLC and clears their changed flags. A partial update therefore overwrites values that the caller did not ask to write and loses track of pending edits elsewhere. Only cells within the range should be written and cleared.

Right now the loop in Update builds a lazy query over this.Cells that keeps every cell with ValueChanged set, whatever its position. Each pass takes a start cell from that query and grows the block right and down, stopping at col2 and row2. Then Write sends the block and clears the flags. The start cell itself can lie outside row1..row2 and col1..col2, and a comment already admits this. So a changed cell in another row is still written, even though the caller asked only for, say, row 1, columns 1 to 3. I don't want to clamp the start cell into the range or skip it after choosing it, because that could keep the loop spinning on flags it never clears. The cleaner fix is to filter the query itself. I'll use a single predicate, isChangedInRange, that checks ValueChanged together with RowIndex and ColumnIndex against the inclusive bounds, and I'll use it both for the first query and for the re-query after each Write. Then the loop ends once no cell in the range stays flagged, and cells outside the range keep their flags. The outdated comment has to go.

For the test, I'll change cells (1,1) and (2,1), then call Update(1,1,1,3). The PLC memory for (2,1) should still hold its old value. Cell (2,1) should still report ValueChanged, and cell (1,1) should not.